The season-long flow test sets automatic mode for the whole season and steps through it day by day. So it never runs a season the way a player does. It says nothing about where Continue pauses, and the sponsor checks only pass because automatic mode handled the offers. I want the season driven as the Continue button drives it, with the user acting at each pause the way the screens would. The test should then check that Continue stops on every user match, the transfer deadline, days with new sponsor offers and the season's last day, and nowhere else. It should also leave no autosave files behind.

Today `SeasonEnd.Play` starts a new game with a Champions League club and sets `GameSettingsService.AutomaticMode` to true for the whole run. It then calls `NewGame.NextDay()` until `IsSeasonLastDay`, saves once, and every test loads that save. The season-end test checks that sponsor offers arrived and that no offers or contracts are left over. Its own comment admits automatic mode did the signing. So the fixture never learns where Continue would hand control back to the player, and the sponsor outcome depends on the engine acting for the user rather than on the user's choices.

The missing piece is the stop logic. In the game, Continue runs `GameFlowService.ExecuteDays`. As I read it, each day runs `AfterDay`, then the date moves forward, then `BeforeDay`, and Continue halts when either call asks to stop. I want the fixture to mirror that cycle one day at a time. Keeping `NewGame.NextDay()` would hide the stop flags entirely, and a separate helper that returns them would be one more thing that can drift from the real flow. So I'm calling `AfterDay` and `BeforeDay` directly and advancing `CurrentDate` between them. That follows the real sequence and lets me OR the two results into a stop decision. I'll record each stop date in a public `Stops` list on the fixture.

Automatic mode still has a narrow role. When Continue stops for the user's match, the player would play it. The fixture can't click through a match, so I'll turn automatic mode on only when `GetUserClubMatchForCurrentDate` returns a match that hasn't been played. I'll turn it off again straight after `AfterDay`, so it can't leak into `BeforeDay` or the next day. At every stop, the fixture does what the finances screen's accept button does. For each offer in `GetUserSponsorOfferList(false)` marked `IsOfferNew`, it calls `AcceptUserSponsorOffer`. First it re-checks `GetUserSponsorOffer(offer.Id)`, since accepting one offer might remove others. That keeps the existing sponsor assertions meaningful: offers come, the user signs them, they pay, and nothing expired is left.

The test itself gets the new checks. Every user match date, from `GetClubMatchList(user, season, true)`, must be among the stops; I'll use xUnit's `Assert.Subset` with the stops as the superset. `GetTransferDeadline(user.League)` must be among them. The last stop must be the final `CurrentDate`. Every stop must be a user match day, a day a `SponsorOffer` message is dated, the deadline, or that last day, and the failure message should name the offending date. I'm replacing the plain "contains a sponsor offer message" check with a non-empty check on the offer days, since I already collect those.

There are edge cases to weigh. A stop caused by a match the user has already played shouldn't turn automatic mode on, hence the `WasPlayed` guard. The stop is recorded after the date moves forward, so a stop dates to the day Continue lands on, and I need to check that this matches how the match, deadline and offer dates line up. Sponsor messages and offers that turn up on a match day are covered either way, because the stop condition accepts any of the allowed reasons.

One more thing has to change. Running without automatic mode probably lets the game autosave at stops, writing files into `GameDatabaseService.DEFAULT_SAVES_PATH`. After saving my own file, I'll delete any `*AutoSave*.save` there, so the test run doesn't leave clutter or disturb other tests that read that folder.